Asking GetGetMetaListParamIndex to build meta params for a range that ends exactly at the last child fails today. For example, index 0 with num 2 on two children is rejected. A request that covers every child object, or the final slice, should succeed. It must still reject ranges that go past the end.

Right now GetGetMetaListParamIndex rejects the request when num >= childObjList.Count and also when index + num >= childObjList.Count. That treats index + num as if it had to be a valid index. It is really an exclusive end, so the last valid range is one where index + num equals the count. Because of this, you can't get params for all children at once, or for a trailing slice. I'm changing both comparisons to a strict > and rewording the doc comment to say "must not exceed". The log text still says "<=", which will read a little off now, but it doesn't change behaviour.

I'm keeping the separate num check even though the index + num check already covers it, as the existing comment notes. Whatever loop runs after these checks and walks index..index+num probably already uses an exclusive bound, but it needs a look to be sure it never reads childObjList[index + num]. For a test, I'll create exactly two data-list children, ask for index 0 and num 2, and check that the params get built and that fetching meta for both ids works.